AirPlayManager mixes bare numbers with named values. The default device height is a literal 640, and the "no level" sentinel is a bare -1 that only matches SCENETYPE.NONE by coincidence. Both should use the named values so they stay consistent if those definitions change.

Today the default device width already comes from devWidth_Phone5, but the height beside it is a hard-coded 640. The level tracking also has two literal -1s: curLvl starts at -1, and LevelNameToIndex defaults to -1 for any name that does not match exactly. Its comment even admits that -1 is meant to be "the same as SCENETYPE.NONE". That equivalence is an unstated coupling. If the enum value or the phone height constant ever changes, these sites silently drift.

I'll set h_dev from devHeight_Phone5 so it matches its width partner. I'll also initialize curLvl and the fallback in LevelNameToIndex with (int)SCENETYPE.NONE, and trim the comment. If NONE is -1, which the existing comment suggests, the behavior stays the same. I should still confirm that devHeight_Phone5 is 640 and that NONE really is -1. Worth pinning: an unknown or wrongly cased name still yields NONE, and the initial curLvl equals NONE.